The attribute definitions in the SelGenerator settings class do not build. The integer attribute declarations pass named arguments called min, max and enabled, but the attribute constructor's parameters are minValue, maxValue, defaultValue and nullable. A few declarations, such as PatternAxis and AccelerationMax, also leave out the trailing arguments. Every declaration should compile against the real constructor, keep its existing limits, defaults and boolean flag, and read the same way as the declarations elsewhere. The code also needs a named way to refer to each axis by its position in the axis pattern bit order (X, Y, Z, R).

The static fields here, such as SpecificPortFlagNumber, VelFluctuationBaseVel, the ratio Value, and the axis group from PatternAxis through ControlShortCut, are built with new AttrInt(...) using the names min, max, defaultValue and enabled. AttrInt is probably the shared IntAttribute type under another name, and I need to confirm that before relying on it. That constructor takes minValue, maxValue, defaultValue and nullable. C# resolves named arguments against parameter names, so min, max and enabled match nothing and every one of these initializers fails to compile. The sibling settings file has the same problem with minimum, maximum and nullValuePermission against IntAttribute and DoubleAttribute.

There is a second failure. PatternAxis, AccelerationMax and DecelerationMax pass only three arguments, leaving the boolean out. The current constructors require all four parameters, so even correctly named calls would fail for those three. I could add an explicit nullable to each of them. I prefer giving defaultValue a default of null and nullable a default of false on both IntAttribute and DoubleAttribute. That fits how the declarations are already written, and it lets an attribute with no default and no null permission be written briefly.

The question is whether to rename the call sites or the constructor parameters. The constructor names minValue and maxValue match the fields they set, m_minValue and m_maxValue, and nullable describes what the flag means. The sibling file is moving to those same names. So I rename the arguments at each call site. Adding overloads or parameter aliases would only keep several spellings alive for one concept.

The main edge case is the boolean. The calls say enabled, but the parameter means "a null value is permitted". I keep every existing true or false exactly as written: SpecificPortFlagNumber and the axis parameters stay true, while VelFluctuationBaseVel and the ratio Value stay false. Changing those values would be a behaviour change, and it is not my call in a rename. The fields that omit the flag will now get false from the new default. That is intended, but I want to check that PatternAxis, AccelerationMax and DecelerationMax really should reject null. RatioDivisionEncoderNormal has minValue and maxValue both 0, and RatioDivisionEncoderHigh has 2 to 5, both with a null default. Those bounds stay untouched, as do the wide ±99999999 limits and the hex defaults 0x03 and 0x0320.

Separately, the PatternAxis comment says the default 0x03 sets bits 0 and 1, meaning the first two axes. Code that walks that mask currently has to use bare integers. I am adding a small private enum of the axes X, Y, Z and R with values 0 to 3, placed next to the existing Linear/Rotary enum, so that bit positions can be named. I am not changing how the mask is read anywhere yet.

After this, I still need to check every other caller of the IntAttribute and DoubleAttribute constructors across the solution for the old argument names, since the compiler will catch them. A test should construct attributes with two, three and four arguments. It should assert that omitting defaultValue gives null and omitting nullable gives false. It should also spot-check a few declared fields, for example PatternAxis with a 0 to 255 range and default 3, and SpecificPortFlagNumber with a 0 to 7599 range, a null default and nulls allowed, so that the limits and flags survive the rename.